When a line item has only one revision of its project revision and I run Compare Revision, the comparison fails with an error because it looks for a second revision column that does not exist. It should open and show the item's information, with nothing marked as changed.

The change check in this form compares the LineItem0 and LineItem1 columns of dtSource and sets IsValueChanged when their trimmed text differs. LineItem1 only exists if GetRevisionData returned at least two rows. A line item that has a single revision of its project revision therefore has no LineItem1 column. Indexing the row by that name throws, and the whole comparison window fails to open. I'll guard the comparison with dtSource.Columns.Contains("LineItem1"). When the column is missing, no row is marked changed and LineItem0 still carries the values. I prefer this to creating an empty LineItem1 column, because an invented blank column would make every non-empty value look changed. Columns from a third revision onward stay uncompared, as the comment notes.

The filtering code elsewhere that builds dt_ProductDataFilter uses the same LineItem0/LineItem1 names. It needs the same guard on dt_ProductData, so that a single revision keeps no row instead of throwing. The test should save a tagged line item and save it again as a revision of the same project revision. Then it runs Compare Revision with changes hidden and asserts that the Tag row's LineItem0 is "CR-2".